Source comments in the authentication code still cite the pull-request review that prompted them, such as "(PR #30 review)", "finding 9" and "finding 5". Those citations mean nothing to a reader who lacks the review thread, and they will rot. The comments should keep their rationale and their ADR and design references, with no review-process bookkeeping left in them. Code behaviour must not change.

The header comment on AuthenticationPredicate explains why empty operand lists, empty leaves and minimums larger than their leaf are refused at construction. It cites both ADR-016 ATS-26 and "PR #30 review". The next paragraph opens with "What this gains over an atom-list (finding 9)". The comment on ScopedTo(PrincipalCategory) ends its parse-concern sentence with "(PR #30 review, finding 5)". The lasting references are the ADR and the design's sections, and those already carry the justification. The review tags only point at a conversation that will not travel with the code. I'm removing just those tags and keeping ADR-016 ATS-26, ATS-27, SS9.7, SS9.11 and SS9.6 exactly as they are. Rewording the prose more broadly would add churn and risk blurring the rationale.

The same kind of citation appears in the comment on AuthenticationContextEnvelope.FromCanonical, "(PR #30 review, finding 1)", so it gets the same treatment. A project-wide search for "PR #30" and "finding" should catch any others. This touches only comments, so there is nothing new for a test to pin. The existing tests should still build and pass unchanged.